The reflection helpers in this CommonData class use local names that say nothing about what they hold. The per-filter file results are called `fileNameList0`, sitting next to the real `fileNameList`. The custom-attribute arrays in the four method-scanning loops are all called `aa`. These names make the loops harder to read and review. I want these locals renamed so each one says what it contains. Behaviour must stay exactly the same: the same files are collected, the first attribute is taken, `Method` is set, and sequence numbering is unchanged.

Today the file-listing loop runs once per filter. Each pass calls `Directory.GetFiles(dllPath, filter, SearchOption.TopDirectoryOnly)` and stores the result in `fileNameList0`, then copies each name into `fileNameList`. That name reads like a typo of the accumulator beside it, which is confusing. The four attribute loops share one pattern. Each checks `mi.IsDefined(atype, false)`, calls `mi.GetCustomAttributes(atype, false)` into `aa`, and if `aa.Length > 0` casts `aa[0]` to `MethodPropertyAttribute` or `ViewInfoAttribute`. It then writes `mi` onto `Method` and adds the attribute to the list. One of the loops also assigns default sequences starting at 100 when `Sequence` is -1.

The need is readability, not a defect. I will rename `fileNameList0` to `matchingFiles`, since it holds the files matching one filter. I will rename `aa` to `attrs` in all four loops. The single-letter `a` for the cast attribute could also be renamed. I leave it alone because it is used again further down in each block, including the sequence logic. Renaming it widens the edit and the chance of a missed reference for little gain. The short name is also clear enough once the array name is fixed.

I could also pull the repeated "first attribute of this type" pattern into a shared helper. That would change structure rather than naming and makes the review less trivial, so I keep this to renames. The goods-type code in another file gets the same kind of cleanup: `item1` becomes `parent`, since that object is the parent whose `Code` gives the padding length and is followed by the "001" suffix.

Edge cases are limited to scope. Each `attrs` is declared inside its own block, so reusing the name in four loops causes no clash. `matchingFiles` must not shadow anything in the enclosing method; I still need to check that nothing else there uses that name. No public member changes, so callers are unaffected. A test, if one is added, should pin down behaviour that must not move. It should check that the file list still contains every match from every filter in order, and that each returned attribute carries its `Method`. It should also check that unset sequences are still numbered from 100 in reflection order.